The alliance screen tests assume the running game's player is new and has no alliance. They expect applying to a private alliance to open the application message popup, the invites-and-applications dialog to list that application, and founding an alliance to make the player its leader for 200 gold. The running game's player already leads an alliance, so those expectations do not hold, and the suite tests a path this player cannot take. The tests should describe what this player actually sees: applying and founding reach the server and are refused, and an invitation is listed.

Today the tests run in name order over shared server memory and follow a newcomer's path. A opens AllianceJoinDlg, picks the private alliance and calls OnApplyClick. It then waits for an AllianceApplication popup, checks that IsApplied(202) is true, fills in "Let me in" and expects a Mail:sendMail to uid 2002. B expects the invites-and-applications dialog to hold one row, "Silver Hawks", marked as applied. C first tries the name "Stone Bears" and waits for the 1004021 name tip. It then creates "Dawn Riders" and expects a new allianceId, the full name "[NEW] Dawn Riders", title 6 and 200 gold spent.

The problem is that the player in the running game already leads an alliance. The server refuses an application or a founding from a member of another alliance. No application popup can appear, nothing gets recorded as applied, and no gold changes hands. What the player does have is an invitation from Stone Bears, which also explains why that name cannot be the one the creation test trips over. So the honest tests check that each request reaches the server with the right parameters, and that the client state stays put once the refusal comes back.

For A, I wait until the received commands include an Alliance:applyAlliance with alliance_id 202. Then I run one more frame so the response gets handled, and assert that IsApplied(202) is false and that no AllianceApplication exists. The two CloseDlg calls stay as they are. Waiting for the outgoing command is better than waiting for the popup to stay absent. An absence check passes trivially before anything happens, while the command check proves the click did something. The extra frame is there because the command is observed before the reply is processed. Without it, a client that wrongly marked the alliance as applied on the reply could slip through. RunFramesUntil(() => false, 1) gives exactly that frame and ignores its return value.

B becomes a check on the invitation: one row named "Stone Bears" with IsApplied false, and the empty marker hidden. Since A no longer leaves an application behind, the one row must be the invitation.

For C, I drop the duplicate-name step and send "Dawn Riders" with the tag "NEW" straight away. I wait for Alliance:createAlliance with name "Dawn Riders" and acronym "NEW", then give one frame. After that I assert that allianceId equals the value recorded before the click, that gold is unchanged, and that the popup is still open. Recording allianceId up front avoids hard-coding the leader's alliance. The popup has to stay open because a refused creation must not dismiss it. Since it stays, I close it through ClosePopup(popup.ID) so it does not leak into D and later tests, which share the UI.

Nothing outside this file needs to change. The class summary should now describe the refusals and state that the player leads an alliance already. The later tests on inviting and joining should be checked against that premise. The summary says inviting goes through and joining is refused, which probably matches what those tests already assert, but it still needs a look. The test names get renamed to match, keeping their A, B, C prefixes so the ByName orderer keeps the same sequence.